The race results controller is hard to read. Several locals have opaque names: `_aux` holds the ladder step just beaten in one place and the consecutive daily race count in another, `_ray` holds the total money payout, and `FBusurl` holds the Facebook share dialog URL. In the ladder-loss path, a temporary is assigned only so it can be used once as an index. Anyone changing reward logic has to trace each variable back to work out what it means. I want these spots renamed or simplified so the code says what it does. Payouts, indices and behaviour must stay exactly the same.

Right now the ladder win branch declares `int _aux = 0`. For the selected tier (1, 2 or 3) it copies that tier's ladder progress into `_aux`, and only then raises the progress if it is below the tier's step count. `_aux` is then passed to `getLadderRacePrice`. So the value means "the step just beaten", and the comment above it already says so. The daily branch reuses the same name for `consecutiveDailyRaces`. There it indexes the chapter's daily reward table and drives the premium coin thresholds at counts 3, 6, 9 and 12. The summary code sums the race price and the bonuses into `_ray`, which goes into `TotalMoneyBonus.text`, `_toMoney` and `increasePlayerStandarGold`. The Facebook method builds its URL into `FBusurl`.

Nothing is functionally broken. The issue is that one vague name carries two unrelated meanings in sibling branches, and the payout total has a name that tells the reader nothing. I'm going with `beatenStep`, `streak`, `totalMoney` and `DialogURL`. Each name describes the value at the point it is computed, and together they match the existing comments ("the price is for the step just beaten", the daily streak, the payout, "Open the Facebook Dialog"). `DialogURL` keeps the PascalCase style the surrounding locals in that method already use, such as `PostImageLink`, so the method reads consistently.

I could also inline `_aux` in the ladder win branch, but I won't. The read has to happen before the `+= 1`, because the price belongs to the step beaten, not the new one. Calling `getLadderRacePrice` after the increment with the progress field would shift the index by one. Keeping a named snapshot makes that ordering explicit. The ladder-loss path is different: it reads progress and indexes the lose table immediately, with no mutation in between. There the temporary adds nothing, so I index `tierNLadderLoseRewards` directly with the progress field. The comment about progress not being raised on a loss stays.

Edge cases are mostly about not changing order or values. `streak` must keep being read before anything that might bump `consecutiveDailyRaces`. The thresholds stay as `streak+1` compared to 3, 6, 9 and 12. In the loss branch, the zero default for `_aux` only mattered if no tier matched, and in that case it was never used, so removing it changes nothing. `totalMoney.ToString()` must still produce a plain integer, because `successVideoWatch` parses that text back. The Debug.Log message text stays identical.

Nothing else in the project should need to change. All of these are locals scoped to their methods, and none are fields or serialized members, so scenes, prefabs and other scripts are unaffected. I should still check that no other local in the same scopes already uses `streak`, `beatenStep` or `totalMoney`, to avoid shadowing or redeclaration errors. The two former `_aux` declarations were in separate branches, so giving them different names is fine.

Any test should pin down behaviour that must not move. A ladder win at progress k should pay `getLadderRacePrice(tier, k)` and leave progress at k+1, or at k if already at the step count. A ladder loss at progress k should pay `tierNLadderLoseRewards[k]`. A daily win with streak s in chapter c should pay the daily table entry at s and the premium reward expected for s+1. `TotalMoneyBonus.text` should equal the sum of the five components, and the standard gold should rise by exactly that amount.